There is no simple way to ask whether a value can be used as a byte. Values arrive as numbers, strings or decimals, and a caller wants a yes only for a whole number from 0 to 255, and a no for null. Checks should not depend on the user's culture.

The string helpers in IsX, such as IsDouble, take a string and parse it in the current culture with NumberStyles.Any. That does not fit here. The values to check are probably often boxed numbers, such as an int or a decimal read from a row, not strings. A current-culture format could also turn a decimal separator into a comma. So I make the check an extension on object. It returns false for null, turns any other value into text with the invariant culture, trims it, and parses it as an integer with byte.TryParse, also in the invariant culture. Formatting and parsing then agree whatever the machine's locale is.

Tests should pin down that 5, "5", " 5 " and 5m are true, and that null, -1, 256, "abc" and 5.5 are false. I also want a test for 5.0m. Its invariant text is "5.0", which an integer parse rejects, so it is worth knowing exactly what it gives.